The report code that sorts management-letter findings into major, minor, objection and consequence is very hard to review. Its calls go through helpers with names like `Slot091`, `Singleton76`, `InstanceHolder0483` and `SharedHolder0322`, which say nothing about what they read or compare. That makes it hard to see which document values decide a finding's kind, or why a document lands in one section and not another. These calls should carry names that say what they do. Nothing the report produces may change: the same documents must sort into the same sections as before.

DetermineStatus first checks that the document is not the shared empty entity, then checks that it has values. After that it tests for major values, but only when StaticHolder0714 passes. Minor and objection come next. Consequence comes last, and only when InstanceHolder21 passes. Each test is an Enumerable.Any over the document's values, using one of four static predicates. IsMajorValue matches the value's control text against one stored name, then checks its persistence id against three stored ids. IsMinorValue and IsObjectionValue each accept either of two names. IsConsequenceValue needs a given persistence id together with the same name that IsMajorValue uses. Block formatting in the earlier method runs a per-item action over the block list through StaticHolder1196.

None of this is wrong. It is just unreadable. The helpers behind these calls are simple: reading a document's values, a value's control text, a value's persistence id, a string comparison with a given StringComparison, and List.ForEach. Their names hide all of that. I plan to point each call at a helper named for its job: DocumentValuesReader.GetValues, DocumentValueText.GetControlValue, DocumentValuePersistenceId.GetPersistenceId, StringComparisonEquality.AreEqual and ListForEach.ForEach. Other files are getting the same treatment, and they already use names like ErrorLogWriter.Write and NullEntity.Entity, so I'll reuse the same vocabulary.

For the entity guard, I'll write the test directly as a negated object.Equals against NullEntity.Entity, the same way the template-copy code is being rewritten. Before I do, I need to confirm that InstanceHolder0873.Call really means "not equal to the sentinel" and not plain equality. The other file uses it through Invoke, and its body needs a look. If the polarity is wrong, every document falls through to the default kind.

I'm deliberately keeping the structure exactly as it is. That includes the repeated GetValues call in each branch, even though caching it in a local would be tidier. The values accessor might be lazy or have side effects, and changing how often it runs is a behaviour change that doesn't belong in a naming pass. The gating calls StaticHolder0714 and InstanceHolder21 stay as they are. So do the integer reads that produce the FindingKind values, and so does the order of major, minor, objection, consequence. The comments already warn that renumbering FindingKind or reordering the checks moves items between sections. The StringComparison values read from the embedded data stay attached to the same comparisons. If I swapped string.Equals for AreEqual, or the other way round, I'd have to be sure the two treat null the same way. So I'll change only the calls that already went through the comparison helper.

The main risk is a mix-up between the control text and the persistence id. IsConsequenceValue compares both fields, and its doc comment says the second field alone separates it from a major value. If I swap the getters there, consequence and major findings blur together. I'll check each replacement against the field it reads, not against its position in the line.

A test should build WpDocument instances with chosen value sets and pin down the kind DetermineStatus returns for each. Cases: the empty entity, a document with null values, a major value with and without the StaticHolder0714 condition, minor-only, objection-only, and a consequence value that also carries the major name. Separate cases on IsMajorValue should cover each of the three persistence ids and a non-matching id. The cases on IsMinorValue and IsObjectionValue should cover both accepted names. Run against the current code, these fix the expected results before the renaming, and they must give the same results afterwards.